Dropping an item dragged from a recycling-screen slot onto the recycle target always clears the bag inventory entry at that index. The slot is never cleared, and an unrelated bag item can be wiped. Recycling should clear whichever cell the item actually came from.

Right now, when a dragged cell is recycled, the code reads `cell_ref` from `cs_gui_inv.drag_cell` and unconditionally sets `cs_main.storage.inventory[del_ref]` to "0". The comment says outright that this assumes the source is a bag cell. When the drag starts from a slot on the screen, `cell_ref` indexes the screen's own array, `rec_item`, and not the bag. So the wrong array gets written. The slot keeps its item and a bag item at the same index is lost.

The drag cell already carries `cell_slot`, and the nearby code tests `cell_slot[0] != "0"` to tell slots from bag cells. I'll branch on that same field of the dragged cell. For a slot, clear `rec_item[del_ref]`; otherwise clear the storage inventory as before. The sprite reset stays common to both paths. A test should recycle from a slot and from a bag cell, and check that only the matching array entry becomes "0".